The API service code in ValsaVio.Core.Services.API uses cryptic one-letter local names throughout. Examples are `r` for a handshake response, `ub` or `u` for URI builders, `c` for request content and `p` for query pairs. There is also a misspelled `nativeMessageHanlder`. These names make the handshake and client-ID code, and the services around it, harder to read and review. I want the locals renamed to descriptive names across these services, with no change in behaviour. Request URIs, handshake handling and stored client IDs must come out exactly as they do today.

In this file, the client-ID logic requests a handshake from the URI built by `GetSessionRequestUri(clientId)`. The first method throws if the result is null, and throws again with `Message ?? Result` if `ReturnCode` is not 0. Otherwise it stores the ID through `_settingsAdapter.SetWebApiClientId`. The second method only stores the ID when the response is non-null and has a zero return code, and then returns the response. In both methods the response sits in a variable called `r`. `GetSessionRequestUri` puts its `RestApiUriBuilder` in `ub`. Nothing is broken; the names just hide what the values are.

I am renaming locals only: `r` becomes `handshake` and `ub` becomes `uriBuilder`, with every use updated inside the same method. I could go further and pull the shared "request handshake, then maybe store the ID" step into a helper, since both methods repeat it. But that would change control flow, and the two methods handle errors differently, so I am leaving their structure alone. The exception messages, the null check and the `ReturnCode != 0` condition stay exactly as they are.

The same cleanup applies to the related services. The feature check's boolean `r` becomes `hasHandshake`, with the response becoming `handshake`. The login and password-reset services get `content` in place of `c`. In the URI builder, `p` becomes `pair` and `u` becomes `uriBuilder`. `nativeMessageHanlder` gets its spelling fixed. These are all locals or parameters of private methods, so no callers change. A test should check that the session URI, and its escaped query values, match what the code produces today. It should also check that a handshake with a non-zero return code still throws with the server's message, and that only a successful handshake stores the client ID.